The TestStates helper file no longer builds alongside the other TestStates files. The class is declared there without partial and redeclares TestResourcesPath, and several short names (FileCache, PointF, Utils, Path) don't resolve cleanly. The test-state builders need to compile again together.

Right now this file declares TestStates as a plain static class and holds its own TestResourcesPath field. The other files already declare TestStates as static partial, and the field probably lives in one of them. So I make this declaration partial and drop the duplicate field. The top also imports Aurigma.GraphicsMill.AjaxControls.VectorObjects.FileCache as a namespace. The sibling files treat Configuration as a type, importing it with using static so that FileCache and Logger name its static accessors. So FileCache here is probably a type as well, and I switch that import to using static.

Several simple names likely clash between the Aurigma namespaces, System.Drawing, System.IO and CustomersCanvas.Core. I pin PointF, Utils and Path with explicit aliases to System.Drawing, CustomersCanvas.Core and System.IO, matching the first sibling file (the other sibling aliases Path to the VectorObjects Math Path). Every other reference to TestResourcesPath still needs a look to confirm it reaches the one remaining declaration. The check that matters is that the project builds and that the test fixtures using these states still produce the same products.